The recipe loading code turns whole-second values from the recipe memento into TimeSpan values by multiplying by a bare 10000000L. That happens for cook time, primary, secondary and tertiary cook and expiry times, and in several other places in the business objects. A reader has to know or work out that this is ticks per second, and a mistyped count of zeros would be easy to miss in review. I want these conversions to say plainly that they turn seconds into ticks. Every loaded recipe must keep exactly the same durations it has today.

Today the recipe constructors read integer-second fields from `recipeMemento`, multiply each one by the literal `10000000L` and pass the product to the `TimeSpan(long ticks)` constructor. The fields are `CookTime`, `PrimaryCookTime`, `PrimaryExpiryTime`, `SecondaryCookTime`, `SecondaryExpiryTime`, `TerciaryCookTime` and `TerciaryExpiryTime`. The number is correct, because a tick is 100 ns, but it is a magic constant repeated many times. It sits next to a comment that has to explain it ("times 10,000,000 gives ticks, so 90 becomes 900,000,000 ticks, which is 1:30"). The same pattern appears in the code that fills in recipe settings, belt speeds, fan reverse and check-food times, and oven revision limits, so I'll fix them all together.

The framework already names this value: `TimeSpan.TicksPerSecond`, which is a `long` equal to 10,000,000. Using it makes each call say what it means. It also keeps the one behaviour the `L` suffix was there for. Because the constant is a `long`, the multiplication is done in 64-bit arithmetic even when the memento field is an `int`. A large second count therefore can't overflow before it reaches the constructor. The product is the same number as before, so every duration comes out identical.

I considered `TimeSpan.FromSeconds`, which would read even better. It takes a `double`, though, and depending on the framework version it may round to the nearest millisecond. For whole seconds that is probably harmless, but it is a different code path with its own exceptions and rounding. I'd rather not change behaviour in what is meant to be a pure readability fix. A small shared helper for seconds-to-TimeSpan is another option. It would add a new name that readers have to look up, though, and the framework constant is already self-explanatory. I'll also leave `FanTimeR` alone. It deliberately drops fractional seconds with `new TimeSpan(0, 0, (int)...TotalSeconds)`, and the comment above it says so. That truncation is the intended behaviour and has nothing to do with this cleanup.

The existing comment that explains the tick arithmetic stays accurate, since the constant has the same value. In the oven-revision settings code, though, the comment credits the long literal with preventing overflow. It needs rewording so that it credits `TicksPerSecond` being a `long` instead. While I'm in this area, one faceplate property returns `new Rectangle(0,0,0,0)` for its not-applicable top button. `Rectangle.Empty` says the same thing more clearly, so I'll swap that too. The getter still returns an empty rectangle and the setter still discards any value.

Edge cases are the same as before. Zero gives `TimeSpan.Zero`. Negative values, if a memento ever holds them, give negative spans exactly as they do now. Very large values are multiplied in 64-bit arithmetic as before, so they won't wrap around in 32 bits. I should check each call site to confirm that no field is a floating-point type. Multiplying a `double` by `TicksPerSecond` would not compile against the `long` constructor, and the compiler would flag it anyway.

A test should load a memento with known second counts into each field and assert the resulting spans. For example, 90 should give 1:30 and 300 should give 5 minutes, matching the existing comments, and 0 should give zero. It should also use a value large enough that multiplying by 10,000,000 in 32-bit arithmetic would overflow, to show that 64-bit arithmetic is still used. Comparing the results against the old literal-based computation for a range of inputs would confirm that nothing about loaded recipes has changed.